The list of hardware factors that feeds the HWID fingerprint is named `sb`, which reads like a StringBuilder and hides its purpose. It should get a name that says what it holds, as part of a naming cleanup across the app. The computed HWID must not change at all.

Right now the code builds a `List<string>` of labelled factors ("MG:" + mg, "MB:" + mbsn, and so on) in a local called `sb`. It then joins them with "|" after the "AURA-HWID-V1|" prefix and hashes the result with Sha256Hex. The name `sb` suggests a StringBuilder, so a reader has to stop and check the type. I'm renaming it to `factors` because that matches the existing comment, which talks about "every factor". The same cleanup renames confusing locals in other files, such as `etext`→`text`, `captureId`→`captureDir` and `studioDir`→`workerPath`.

This is only a local rename. The labels, their order, the separator and the version prefix all stay the same, so the fingerprint text and the hash are byte-identical. The comment warns that changing the labels or the version prefix would change every device's HWID, so I will leave them alone. A test should pin the HWID for a fixed set of factor values and check that it is unchanged after the rename.